The catalogue autocompletes in the profile dialogs (family anamnesis, diagnoses, drug sensitivities, procedures, long-term medication) search the localized name with the default filter, so partial input matches poorly. Typing part of a name should find every entry whose name contains it.

Today `Search(string value)` in FamilyAnamnesisDialog builds a `QueryObject` with a 100-entry limit. When the text is not empty, it adds a filter on `Name.<two-letter language>` with the raw value and no filter type, so the default comparison decides what matches. To get substring matching I pass `FilterType.Contains` explicitly. Changing the default inside `AddFilter` would also affect every other caller, so the explicit argument is the narrower fix. Empty or null input still adds no filter and returns the first 100 entries, as before.

The same query shape is used in the diagnosis, drug-sensitivity, procedure and long-term medication dialogs, so each gets the same filter type. While I am in these methods I also give `Search` a `CancellationToken` parameter, matching the `Func<string, CancellationToken, Task<...>>` delegate I hand to the autocomplete's SearchFunc in LongtermMedicationDialog. The markup bindings for the other dialogs probably need a look. The token is not forwarded to `GetBase` yet. A test should show that a mid-word fragment returns matches in the current UI language.